In the AnimPicker on-screen picker, the arrow buttons point the wrong way. The left-hand button is labelled ">" but moves to the next object, and the right-hand "<" moves back. Their labels should match the direction each button actually moves the selection, so browsing isn't confusing.

In the horizontal row built in the GUI code, the first button is labelled ">" and increments index, wrapping to 0 once it reaches objects.Length. Then comes "Select", which calls SpawnGameObject. The last button is labelled "<" and decrements index, wrapping to objects.Length - 1 when it drops below 0. So the labels contradict both the layout and the behaviour. I could swap the two branches so the left button decrements, but the simplest fix is to swap only the label strings and keep the increment and decrement logic and its wraparound as they are.

After that, the left "<" button advances and the right ">" button goes back. I'm not fully sure that direction is the one intended. The left/right order comes from the layout itself, so if "<" should mean previous, swapping the index logic would be the better fix. I should confirm which one is meant before committing. The widths, heights and the comment stay the same. The wraparound at both ends keeps working as before, including with a single object. A check should confirm that each label matches the direction its click moves index.